Native-to-managed callbacks across the engine are marked with a MonoPInvokeCallback attribute taken from the MonoTouch namespace. Several files also import that namespace only to reach it. Because of this, engine code depends on the old MonoTouch assembly just for a marker attribute. That ties the engine to a legacy iOS binding and gets in the way of building against anything that lacks it. The goal is for every reverse-P/Invoke callback to use the project's own MonoPInvokeCallback attribute. The MonoTouch dependency should be gone, and AOT entry-point generation for these static callbacks should still work as before.

In this file, World's static native callbacks carry MonoTouch.MonoPInvokeCallback with the matching delegate type. These include _BeginRenderLayer, _EndRenderLayer, _OnBeginRender, _OnEndRender, _OnRenderLoading, _OnBeginPostProcess and _OnEndPostProcess. Each one also has MethodImpl(NoInlining). All of them look the world up in nativeWorlds by handle. The file also has a using MonoTouch directive at the top. The attributes are already fully qualified, so that directive probably contributes nothing here beyond the assembly dependency.

The need is that MonoTouch is a legacy binding. Using it for a marker attribute means the engine cannot compile without it. The attribute matters to the AOT compiler mostly for its name and the delegate type it carries. A project-owned copy in a Manhattan namespace can do the same job. That copy probably lives elsewhere in the solution, and I still need to confirm that it exists and takes a Type argument. If it is only matched by name, I should check that the AOT toolchain accepts an attribute named MonoPInvokeCallback from any namespace.

I qualify every use fully as Manhattan.MonoPInvokeCallback rather than adding a using Manhattan directive. Files like Gamepad and SoundManager currently use the bare MonoPInvokeCallback through an imported namespace. Once MonoTouch is no longer imported, a bare name would bind to whatever namespace happens to be in scope, which is less clear. Full qualification also keeps this change mechanical and grep-able. I remove the using MonoTouch directives so that nothing still quietly pulls in the old assembly. The blank line left behind in the usings is harmless.

The same swap is needed in every file that has these callbacks. That covers Gamepad, the input manager's keyboard and device-connection callbacks, file-system open/close, the animator component, notifications, alerts, the splash screen and SoundManager's audio interruption handlers. There are more beyond those. The delegate types, the static signatures, the NoInlining attributes and the method bodies all stay the same. Only the attribute's namespace changes. Once everything is converted, I should drop the MonoTouch reference from the project files. Any remaining use will then fail to compile instead of lingering.

For verification, a build with no MonoTouch reference has to succeed. That proves no file still names it. On an AOT device build, the native callbacks need to actually fire. That means the render layer begin/end hooks, the post-process hooks, gamepad button changes and file-open notifications. None of these may crash with a missing-entry-point error. A simple reflection test could assert that each of these static methods has an attribute of the Manhattan type, with the expected delegate type as its argument.